Every test that drives the battery menu builds its own copy of the scene registrations. These copies drift from the console program's registrations. In one case the console registers the EFMat hub with only its task-mode panel, while a test registers the controller, router and picker islands. The tests and the console should run the same scene setup, kept in one place.

Right now the fluency test registers Main, SettingsMenuScene, EFMatHubTaskScene and EFMatFluencyTaskScene inline. The hub setup sizes islandsViewElements to 2 and sets the tasks "EFMatFlankerTask" and "EFMatFluencyTask". The fluency setup sizes numberButtons to 10 and disables their buttons. Other test classes have their own copies, such as RegisterComparisonScene and ActScenes. Program.RegisterScenes already owns the console's list, but it is private in an internal class and registers the hub too thinly. I'll move the richer hub and fluency registrations into RegisterScenes, using a shared All<T> helper and a CongruencyScene helper for flanker and the similar tasks. Then I'll make Program and RegisterScenes public so the tests can call them. Keeping a separate test-only registry would just bring the drift back.

Each test then calls Program.RegisterScenes() before loading Main. Registering every scene is broader than what each test needs, so I need to check that registering the same scene again across tests doesn't throw. The fluency test should still confirm that picking the fluency island runs the task and returns to the picker, now against the shared setup.